The property setters that wire event handlers to controls in the desktop data tools forms use meaningless local names such as obj0, obj1 and obj2. Because of that, it is hard to tell at a glance which local is the handler and which is the control, or which event each one belongs to. Please give these locals descriptive names so the setters read clearly. This is a readability cleanup only: hooking and unhooking must behave exactly as they do today.

Each of these synchronized setters does the same thing. It builds a delegate for the form's handler, for example SqlTree_AfterTreeNodeSelect or ButtonHelp_Click. If the current backing field is non-null, it unsubscribes that delegate. It then stores the new value and subscribes the delegate if the new value is non-null. The existing comment states why the unsubscribe works even though the delegate is created fresh: a new delegate with the same target and method compares equal. Nothing is broken. The problem is only that obj0 and obj1 tell a reader nothing, and in the TreeView setter there are two handler delegates plus the control, so obj0, obj1 and obj2 are easy to mix up.

I will name each delegate after its event, such as afterTreeNodeSelectHandler, clickHandler, beforeExpandHandler and afterSelectHandler. The control local gets a name for its role, such as control, button or tree. I considered larger restructuring, such as caching the delegate in a field or collapsing the pattern into a helper, but that changes the shape of code that works, and the comment already explains why the current form is sound. So I am keeping it as a pure rename. The order stays the same: unhook the old control before assigning and hooking the new one. The null checks and the Synchronized attribute also stay unchanged. Other forms that use the same pattern should get the same treatment for consistency. Any test should confirm that after a control is replaced, only the new control raises the form's handler, and that assigning null does not throw.